The WpfPLBatchSep plot wizard code reaches its localized strings, such as the caption, the ribbon tooltip text, the unique tag id and the field ids, through inconsistent spellings. Some places write out the full AspenTech.AspenPlus.Localization.WpfPlotWizards.WpfPLBatchSepResources path each time, while other files use type aliases, one of them named PLResource. This makes the code noisy and harder to search. I want every reference to read simply as WpfPLBatchSepResources, with no change to which resource is used or what text appears.

The pot pressure wizard currently writes out the fully qualified resource class every time it reads a string. That happens in SetCaption, in the two tooltip properties TooltipContentForRibbonItem and TooltipHeaderForRibbonItem, and in the field initializers for _uniqueId, _tempUnitFieldId and _timeUnitFieldId. The pot duty wizard and the dialog that sets the CurveList header do the same. Other files avoid the long path, but in different ways: one declares a using alias named WpfPLBatchSepResources, and another calls the class PLResource. So the same resource type goes by three spellings across the project.

I'd rather import the namespace AspenTech.AspenPlus.Localization.WpfPlotWizards with a plain using directive in each file and refer to the class by its own name. A shared alias could also work, but the PLResource alias hides what the type is, and aliases have to be repeated per file anyway. Importing the namespace keeps the real type name visible and grep-friendly. In this file I only shorten the references. The file probably still needs a using for that namespace, and I'll check that it has one before relying on the short name. I also need to confirm that nothing inside the WpfPLBatchSep namespace is itself named WpfPLBatchSepResources, because a local type with that name would quietly take precedence over the imported one.

Behaviour should not change. Each property keeps the same resource key: PotPressure, PotPressure_ID, Pressure and Time here, and Duty and PotDuty_ID in the duty wizard. The comparison against e.Column.Header is still made against the same Variables string. The main check is that the build succeeds. Beyond that, a quick test could confirm that the caption, the tooltips and _uniqueId still return the resource values for the current culture.